Each nested Meta class holds its shared class reference in a static field with a meaningless short name such as bfq, bfr, bfs, bfu, bfv or bfo. Some base Meta classes also have opaque names, like gk and vf. Anyone who follows an FClassParent link across units has to know which three-letter name belongs to which class, and that knowledge breaks easily. The shared reference should be reachable under one predictable name on every Meta class, and base Meta classes should have readable names. That lets parent links be written and read without a lookup table.

In this file, every nested Meta class (for EIdDirectSMTPCannotAssignHost, EIdDirectSMTPCannotResolveMX, TIdSMTPRelayStatusItem, TIdSSLSupportOptions and TIdSMTPRelay) has a static constructor. It stores a new Meta in a differently named static field, then forces the owning type's static constructor through RuntimeHelpers.RunClassConstructor. TIdSMTPRelay.Meta's instance constructor also sets FClassParent from IdSMTPBase.TIdSMTPBase.Meta.bfo. The names carry no meaning, so the parent link only works if you already know that bfo is TIdSMTPBase's reference.

I want every Meta class to expose its shared reference as Instance. The assignments in the static constructors become Instance = new X.Meta(), and the parent link reads TIdSMTPBase.Meta.Instance. I'm choosing one uniform member name over a more descriptive name per class because subclasses reach their parent's reference through the parent's Meta type, and a single name makes that pattern mechanical everywhere. Each Meta derives from its parent's Meta class. So the Instance field is probably declared in a partial part of each class, possibly hiding the inherited one with new. I still need to check that those declarations exist and are renamed to match. An unqualified Instance in a static constructor has to bind to the class's own field, not an inherited one. The ordering stays the same: the reference is assigned before RunClassConstructor runs, and subclasses depend on that when they read the parent's reference.

This is a cross-unit rename. TIdSMTPBase's field must change at the same moment as TIdSMTP and TIdSMTPRelay, which read it. Opaque base Meta names such as TIdMessageClient.gk and TIdSASLUserPass.vf also need readable names, for example MetaTIdMessageClient and MetaTIdSASLUserPass, along with every Meta that derives from them. Any remaining reference to an old field name will fail to compile, so a full build is the first check. A test should then confirm that TIdSMTPRelay.Meta.Instance's FClassParent is the same object as TIdSMTPBase.Meta.Instance, and that Instance is non-null after the static constructors run.